The routine that turns a password phrase into its encoded string carries small leftovers that analysers and reviewers flag: a temporary that only feeds a sum, and a stray semicolon after an empty loop body. Tidy them up, but the encoded output must stay the same for every input.

For each character, the summing loop builds `temp` from the character times its coefficient plus that coefficient, then adds `temp` to `lngTotal`. Past 50 characters, the coefficient index wraps round. Next, the "durcir" loop keeps multiplying `lngTotal` by 3.14 until it is zero or would reach 2147483647. That loop has an empty body, and a `;` sits after its closing brace. It is only an empty statement, but it looks like a mistake. I add the expression straight into `lngTotal` and drop the semicolon, keeping the comment about wrapping at 50. This is part of a wider cleanup of similar noise in the project.

The risk is in the arithmetic. The expression probably keeps the same type whether it goes into a `long` local or straight into the `long` sum, so the result should not move. I still need to check the type of `tblCoeff` to be sure. Stored encoded values depend on this output, so a test should fix the returned string for several known phrases. These should include an empty phrase, which gives "0" because the loop is skipped, a short one, and one longer than 50 characters so the wrap-around is covered.